A sheep sleeping inside the shed wakes and leaves when the player calls, although it should stay until its shed time is up. Also, a sheep walking out of the shed always frees the first shed spot, even when it did not hold it. The shed spots can then be double-booked or the wrong one released.

In Sleep(), any IsCall clears Sleep, sets Up and starts accumulating CallTimeSumalute, whatever the value of IsBackRoom. A sheep sleeping in the shed therefore responds to calls the same as one sleeping in the field. The fix is to guard that branch with !IsBackRoom, so a call is ignored while the sheep is in the shed. The timer-driven exit path still runs. I'll update the summary to say so. The sheep probably picks the call up again after it walks out, but that still needs a check.

When GotoRoomTimer expires, the code unconditionally sets FirstRoomIsEmpty = true. A sheep that took a different slot would falsely free the first one, and the next sheep sent in could stack onto a spot that is still occupied. I'll release the flag only when GotempTs equals RoomFinally[0].position, meaning this sheep actually held it. This assumes GotempTs still holds the assigned slot at that moment. Unity's Vector3 == tolerates only tiny differences, so it works only if GotempTs was copied from that position; I need to confirm this where the slot is assigned. Tests should cover a call during in-shed sleep, and the exit of both a first-slot sheep and another-slot sheep.